The cumulative-login welfare tab (累计登录) never gets the server's login data. When the total-login info comes back, nothing refreshes the page, so its day count and tier states stay stale. After a reward is claimed, the page does not update either. The tab should show the current login days and claimed tiers. Once every tier is taken, the activity should count as ended.

Right now both handlers are one-liners. QUERYTOTALLOGININFORespond only calls ProcessHuoDongQuery, which probably fills Global.Data.MyHuoDongData. GETTOTALLOGINAWARDRespond only calls ProcessGetAwardResult. Neither tells the total-login page anything. The page is getting its own OnTotalLoginInfo static, which recomputes IsActivityEnd from LoginGiftState and refreshes the window if it is open. So the query handler should call it after ProcessHuoDongQuery, guarded by a null check on MyHuoDongData, since the parse could leave it empty.

For the award reply I'd rather not guess locally which bit to flip. Instead, when the result field (fields[0], ahead of the day per the comment) converts to a non-negative value, I re-issue SpriteQueryTotalLoginInfoCmd. The fresh HuodongData then flows back through the same query path, which keeps a single source of truth. Negative results are failures, so those skip the re-query.

Tests should pin down a few things. Opening the tab shows LoginNum and the tiers. The get button is enabled only once the login count reaches the tier's day. Claiming hides the button and shows the done marker after the re-query. When all tiers are claimed, IsActivityEnd becomes true and the tab disappears.